When the server pushes a month-card privilege message asking for the auto-repair setting, with a current repair threshold, the client should open the month-card setting panel in its repair mode. The consumption section should stay hidden and the threshold should start at the server's value. The player can raise it and confirm. Confirming closes the panel and sends the updated threshold back. Today this round trip is probably not handled or covered, so players cannot reliably change their auto-repair level.

The month-card privilege protocol, LSSPROTO_MONTH_CARD_PRIVILEGE_FUNC, carries a Type string, a RepairThreshold and the player's KUid. The incoming "请求自动维修" type has to be routed to MonthCardSettingPanel, not to some other month-card handler. The panel then shows the threshold in m_Txt_Repair and hides the m_Rollv_Consume list, because this mode is only about repair. I want the panel to read its starting value from the push, not from a cached default. Pressing m_Btn_Add then moves 30 to 31, and the text shows it as a percentage.

On m_Btn_Confirm the panel should close and send a Proto_CS_MonthCard with type "更新自动维修", the new threshold and the same KUid. I send it on confirm, not on every click of the add button, so the server gets one final value. Limits at the top and bottom of the range probably need a look in the panel too. The test pins down the whole loop. The server push opens the panel once it reaches IsReady with the consume list hidden. One increment shows ">31%<" in the text. Confirm closes the panel, and the request that goes out carries exactly ("更新自动维修", 31, Uid).